Search options can today be named only by their canonical spellings, so references using other common spellings (Tasks, Events, True/False, Flags, Identifier, DateStart and the like) are not recognised. These should map to the same options, and a no-limit result-count choice is also needed.

SearchOptions is a Byte enum with one name per option: Unknown, the View_ entries, Entities_All and Entities_OnlyObject, Number_20/50/200, TimeRangeStart/End, Entities, Numbers, ItemIdentifier and ItemType. Any name that is not exactly one of these is probably rejected when an option is looked up by its text. Rather than adding a lookup table beside the enum, I want to declare the other spellings as enum members set to the existing ones. They then resolve to the same value wherever the enum is used, and there is nothing separate to keep in step. True and False are reserved words in VB, so they need the bracketed forms. Several spellings share one target, such as DateStart and ShowAfterDate, or Number and Flags.

I also want NumberInfinity as a real option with value 23. I still need to check that 23 is not already used by another member. The main edge case is the reverse mapping: once a value has several names, the text produced for that value is no longer guaranteed to be the canonical spelling. Any code that writes option names back out needs a look. A test should check that every alias parses to its target's numeric value, that NumberInfinity is 23 and stays a separate value, and that the canonical names still parse unchanged.